The dropdown menu's SetDropDownItemProperty takes a font size and font style, but items added to the menu afterwards still show the prefab's default text size and style. Items added after the call should use the configured size and style, so callers can get the look they asked for.

Right now SetDropDownItemProperty only stores fontSize and fontStyle in itemFontSize and itemFontStyle. The item-creation code clones the template, sets the icon sprite, and writes the label into the TextExtension under HLGMenuItem/LEName/TxtName, but it never reads those stored values. So the setter has no visible effect. The fix is to keep a reference to that TextExtension when building each item and apply the stored settings there. I'm not reworking items that already exist, so I'll add a doc comment on the setter saying it affects items added from now on.

For the edge case, a fontSize of 0 or less should probably mean "keep the prefab's size". So I'll only assign the size when itemFontSize > 0. The style, though, is always assigned. A test should check that after calling the setter, a newly added item's text has the given size and style, and that a non-positive size leaves the prefab's size unchanged.